When saving rows from the list, or deleting unchecked rows, some rows are left behind under Mono. Every row after a removed one gets skipped, so saves are incomplete and unchecked rows survive the delete. Both actions need to process every row in one pass.

Both the save handler and btndelunselect_Click loop with foreach directly over listView1.Items. Saved rows are removed during the save loop, and unchecked rows are removed during the delete loop. Under Mono the live ListView.ItemCollection does not throw when it changes mid-loop. Its enumerator just advances by index, so after a removal the next row moves into the current slot and is never visited.

The smallest fix is to take a snapshot with Cast<ListViewItem>().ToList() and iterate that, leaving the loop bodies and the removal calls as they are. A reverse index loop would also work, but it would mean rewriting each body around an index. The snapshot needs System.Linq to be in scope in this file, which I still need to check. A test should pin down that several consecutive rows to be removed or saved are all processed, including the last row.